The focus handlers for the four task text boxes in the task card cast the sender into a local called change_task_label. That name is misleading: the object is a TextBox, not a label, and the handlers do not change any task. The same kind of vague naming shows up elsewhere in the task card code, such as a checkbox parameter called lsender. Rename these locals so their names say what they hold. The handlers should behave exactly as they do now, and the code should be easier to read and maintain.

Right now textBox_Enter and textBox_Leave each cast the sender to a TextBox and store it in change_task_label. They then compare its Name against "task1_textbox" through "task4_textbox". On Enter they set the matching form text box's BackColor to CommonConstValue.OFF_WHITE, and on Leave they set it back to Color.White. The name change_task_label suggests a label being edited. That misleads anyone reading the handler, because the variable holds the focused text box and is only used to read its Name.

I'm renaming the local to task_textbox in both handlers, so the name matches the control type and the "taskN_textbox" naming the comparisons use. Elsewhere the checkbox parameter lsender becomes task_check_box in convertTasknum and enableTaskTextbox, so both control kinds follow the same naming. I'm deliberately not collapsing the four if-blocks into one that sets BackColor on the sender directly. That would be tidier, but it changes which object gets modified. It is also a separate decision from the naming cleanup. The string comparisons, colors and control references stay exactly as they are.

The name is a local, so it has no callers. The only risk is missing an occurrence inside a handler, and the compiler would report that. Other files in the project may still use the old names, so they still need a look, but that doesn't block this change. Behavior should be unchanged. A test or manual check only needs to confirm that entering and leaving each of the four text boxes still toggles between off-white and white.